The XML doc comments in the bundle manifest mapper still describe the old manifest format. They refer to a manifest.json file, a BundleManifestJson type and a layout[].kind field. The on-disk file is now bundle.json, the root type is BundleManifest, and the media type lives in items[].media_type. Anyone reading the docs is pointed at names that no longer match. The comments should describe the current format.

BundleManifestMapper's class summary says it maps the content blocks of manifest.json (playback, display, branding). It cites BundleManifestJson as the on-disk shape. Two method summaries describe the media type string as manifest layout[].kind. These are the parser that turns a string into a MediaType (blank defaults to Image, unrecognized gives null) and WriteMediaType, which emits the literal. Those names come from the earlier format. The file is bundle.json now, and the error-code enum's NotABundle summary is being reworded to match. The documentation should name the current file, the BundleManifest type and the items[].media_type field.

This is documentation only. No mapping behaviour, defaults or literals change. I am not renaming the class or its methods, because that would ripple to callers for no functional gain. The cref to BundleManifest has to resolve, so I need to confirm that type exists; otherwise doc builds warn. I should also grep for any remaining mentions of manifest.json, layout[].kind or BundleManifestJson elsewhere in comments. No test is needed beyond a build with documentation warnings enabled, which shows the cref is valid.